The goods Excel import code checks and stores its yes/no flags through its own true/false enum. Other modules use different constants for the same idea: a YesNo set in one place, function-true/false integers in another. The flags involved are multi-spec, double units, inventory tracking and inventory alerts. Having three ways to say "1 means yes" is confusing, and the values could drift apart without anyone noticing. The goal is for the import to use the project's single shared yes/no convention. The imported data must stay exactly as it is now, and the old scattered constants should become removable.

The goods import reads each row of the sheet into an itemGoodsExcel object, and every yes/no decision goes through AppConst.TrueFalse. It parses IsMultiSpec and compares it with TrueFalse.False to decide whether to read the single-spec columns. It compares EnabledDoubleUnits with TrueFalse.True, together with gVar.SysPara.EnabledDoubleUnits, before reading the big-unit and limit-price columns. TrackInventory starts as True and becomes False only when the track-inventory cell, upper-cased, equals "NO". Both the goods-level minimum stock and the per-warehouse opening stock depend on TrackInventory being True. Finally, the import writes True into IsEnabledInventoryAlert and True or False into itemInitialData.EnabledInventoryAlert.

The values themselves are fine. The trouble is that this file has its own vocabulary for them. Nearby code does the same job with gc.YesNo in the sales goods loader and with BIZConstant.CONST_FUNCTION_TRUE/FALSE in the inventory detail screen. The whole codebase is moving to one shared gVar.YesNo, so this file should move too. If it doesn't, AppConst.TrueFalse stays alive just for the import and the duplication is never removed.

I could make AppConst.TrueFalse an alias of the shared type, or leave it in place and simply stop adding new uses. An alias keeps both names valid, which undoes the point of consolidating. Leaving it means the import still reads differently from every other module. So I replace each use in place. Every comparison keeps its direction and its int cast, and the only thing that changes is where the constant comes from. The surrounding logic stays untouched: the case-insensitive "NO" check, the sysFun.CanUseInventoryAlert() and IsSubWarehouseAlert gating, and the MinQty of "0" when no alert is set.

The one real risk is numeric. These integers are not only compared. TrackInventory, IsEnabledInventoryAlert and EnabledInventoryAlert get written into goods and initial-stock data. If gVar.YesNo.Yes or No had different underlying values from TrueFalse.True or False, the code would still compile and quietly store wrong flags. I need to confirm the two enums have matching values before switching. Spreadsheet cells that hold "0" or "1" for IsMultiSpec and EnabledDoubleUnits also have to mean the same thing under the new names. The expressions also cast gVar.YesNo members with (int), so I should check that the cast compiles for however YesNo is declared. Elsewhere it is compared with ints directly, so it may already be integral.

The same consolidation touches the sales, inventory and goods list files: gc.YesNo, the BIZConstant flags, and tab IDs and document categories moving under shared names. After this file is done I still need to search the project for any remaining AppConst.TrueFalse references. Only when none are left can the old enum and any now-unused using directives be deleted. Other import or export utilities that share this file's conventions probably need the same treatment and are worth a look.

Since behaviour must not change, the tests should pin down the exact stored integers. I'd import one multi-spec row and one non-multi-spec row and check which columns get read for each. I'd run a row with double units enabled at both the system and the item level and check that the big-unit limit price is picked up. Track-inventory cells of "NO", "no", blank and anything else should give tracking off, off, on and on. There should also be a case with a minimum stock value and alerts on and not per-warehouse, checking that IsEnabledInventoryAlert is set. Last, a warehouse opening-stock row should check that EnabledInventoryAlert and MinQty come out the same as before the switch.